In the riding code, the player's rounded run-on offset lives in a local called `roninthardwaylign`. The name is unclear and hard to read, like other opaque locals across the project. It should be renamed to say what it holds, so the drawing math is easier to follow and maintain. Behaviour must stay exactly the same.

When the player is riding `enemy[riding]`, the code clamps `playeraccx` to between -8 and 8 and adds it to `runon`. It then converts `runon` to an int in the local `roninthardwaylign`. That int goes into the X of `vec`, which is offset by -1081 when `runon > 0` and by +1081 otherwise, with the same Y expression in both branches. The local is only the integer form of `runon`, but its name hides that. So I'm renaming it `runonint` to tie it to its source value. I considered inlining `Convert.ToInt32(runon)` into both constructors, but that would convert twice and make two already-long lines longer.

This is a pure rename. The clamps, the sign test, the offsets and the Y math all stay as they are, and `Convert.ToInt32` keeps its rounding. The local is used only in those two expressions, so nothing else in the file needs to change. Other files are getting the same kind of cleanup (`pos222`, `raycam`, `newtile`). No new test is needed beyond confirming it builds and the ridden sprite sits in the same place.